Tests that need a spear lying in a room build an AbstractSpear by hand, add it to the abstract room, and then reach through realizedObject to get it. New combat tests need many spears. There should be one short way for a test to place a realized spear at a tile and get it back as a Spear.

The test host class already has Spawn, which builds an AbstractCreature at a WorldCoordinate in a room and adds it. Spears get no such help. PublicCallTests builds the AbstractSpear inline with a hard-coded room index of 1, then passes spear.realizedObject to Grabability. The combat tests I am about to write need several spears, typed as Spear so I can read spearDamageBonus and stuckInObject and call HitSomething. Repeating that construction in each test is noisy and easy to get wrong.

I will add a helper next to Spawn. It takes the realized Room and x, y, and uses room.abstractRoom.index in place of a literal index. It adds the entity and returns realizedObject cast to Spear. This depends on AddEntity realizing the object straight away in an already realized room. Probably it does, but if realizedObject stays null the cast returns null and tests fail later, away from the cause. I will then switch PublicCallTests over, and Grabability can take the spear directly.